The mouse-driven camera code in the OpenGL render system is cluttered. The view-parameter update, the projection setup, right-button panning and wheel zoom carry throwaway locals with unclear names (such as "dummp"), a Z pan component that is always zero, and casts that do nothing useful, including a float that is round-tripped through double. This makes the drag and zoom logic harder to read and review. I want these spots tidied so the intent is obvious. Orbit, pan, zoom, radius and projection must behave exactly as they do today.

Today `UpdatedViewParameters` stores `_lookAt - _eyePt` in a local called `dummp`, only to read its `Length` into `Radius`. The projection setup casts `Fov`, `aspectRatio`, `NearClip` and `FarClip` to double before passing them to `Glu.gluPerspective`. The right-button pan branch does three redundant things. It copies `MouseScreenPos` into a local `R` for the X delta but reads `camArgs.MouseScreenPos.Y` directly for Y. It casts the window dimensions to float even though the numerator is already float. It computes a `dz` that is always `0.0f` and multiplies it by `_panFactor`. The wheel branch assigns a `1.1f`/`0.9f` literal to a `double` and then casts it back to float for `ThisTransformation.Scale`.

None of this is a functional bug. It is noise that hides what each branch computes. I want the smallest edits that make each expression say what it means, and I don't want to touch the transform sequence. The `SetIdentity` resets, the `Pan`/`Scale`/`Rotation` assignments and the `MatrixMultiply` calls all stay as they are.

I'll inline the vector difference into the `Length` call and drop the explicit double casts on the `gluPerspective` arguments. Those arguments are probably float, so C# widens them to double implicitly. If any of them turned out to be a type without an implicit conversion, the build would tell me. In the pan branch I'll read `camArgs.MouseScreenPos.X` directly, the same way Y is already read. I keep the float cast on the numerator, because that is what turns the integer pixel difference into floating-point division. The cast on `WindowSize.Width`/`Height` can go, since float divided by int already gives float. I'll pass a literal `0.0f` for the Z pan. For the wheel, I'll assign the conditional float literal straight to `Scale`. I considered keeping named locals for readability, but `dz` and `scale` add nothing over the literals.

On equivalence, a float widened to double and narrowed back is exact, so zoom factors are unchanged. The pan X/Y math is the same expression. The one nuance is Z. If `_panFactor` were negative, `0.0f * _panFactor` would give negative zero. If it were infinite or NaN, the product would be NaN, where the literal is a plain zero. That is a degenerate configuration, and a negative zero behaves identically in a translation. The existing comments about the radius of 10, the 80-pixel example and the 0.99 round-trip still describe the code, so they stay.

Nothing else in the project needs to change, because no signatures move. A test should pin the behavior. With eye (0,0,0) and target (0,0,10), `Radius` should be 10. A right-drag of 80 px across an 800 px window should pan by the expected amount with Y negated and Z zero. One wheel notch in should produce a `Scale` of exactly 1.1f, and one notch out exactly 0.9f.